Loading a savegame deserializes whatever types the file's header and body name, so a foreign or hand-made file can cause arbitrary serializable types to be constructed during load. Loading should accept only the types that savegames are actually written with. Any other file should be refused as a failed load before anything from it is built.

Right now both deserialization steps in SaveLoadManager use a plain BinaryFormatter. One step reads the header into SaveLoadContextManager.Header, and the other reads the body into a SaveLoadContextManager. The cast back to the expected type only happens after deserialization, by which point any type the stream names has already been instantiated, including its serialization constructor. I plan to give both formatters a SerializationBinder that resolves the type name and throws a SerializationException unless the type is SaveLoadContextManager, its Header, or OC. Every saved value is stored inside these types as a string or number, so no other type should appear. Checking the type after Deserialize would be too late, and a blocklist would always miss something, so an allowlist at bind time is the right fit. The exception should probably surface through the existing load-failure path that sets LoadFailed, but I still need to confirm that.

For the test, I write a file whose header slot holds a serialized ISerializable type that is not a save type. Its deserialization constructor flips a static flag. I then assert that LoadFailed is true and that the flag stays false, which proves the type was rejected before it was built.